In AnimatorBaseControl, the Bgm and BgmCrossFade animation-event handlers use meaningless local names like str, flag, num and num2 for the parsed name, loop, volume and fadetime parameters. This makes the code hard to read. In BgmCrossFade it also hides whether the arguments reach SoundManager.BgmCrossFade in the right order, since that call takes fade time before loop and volume. I want these handlers readable, with behaviour left exactly as it is.

Both handlers parse the job string with InputParse into a dictionary keyed by "name", "loop", "volume" and "fadetime". They convert the values with Parse, using defaults of true for loop and 1 for volume, with a fade time default of 0 in Bgm and 3 in BgmCrossFade. They then call SoundManager with "Sounds/" prefixed to the name and pass the name to DebugSoundNameTag. The only problem is naming. With num and num2, a reader of BgmCrossFade has to count positions to confirm that the fade time goes first. Bgm passes loop, volume and fade in that order instead, so the two look alike but differ.

I'm renaming the locals to soundName, loop, volume and fadeTime so each name matches its dictionary key. That makes every call site self-checking. I considered switching the SoundManager calls to named arguments, but I'd have to check the actual parameter names in SoundManager first. Plain local renames already make the order easy to read. Every default, every argument position and the "Sounds/" prefix must stay identical. A test would feed a job string through both handlers and confirm that SoundManager receives the same values in the same order as before, including the defaults when parameters are missing. Other handlers in the file may have the same naming issue; I'll probably take a look later but keep this change narrow.